The survey-listing code in the SelreRen service is hard to follow because of its local variable names. Names like result3, semode, op_id and op_idText say nothing about what they hold, and the same opaque names are repeated across the poll-listing paths. Anyone reading the "BSC Q" question handling, or the code that assembles the poll content returned to the client, has to trace each variable back to its origin. I want these locals renamed so they describe their contents, with behaviour left exactly as it is: same queries, same question text formatting, same returned lists and errors.

The method builds each poll's questions with a query on context.Questions. It keeps only active ones, projects them into QuestionDTO objects, and stores that list in result3. It then walks the questions. For any whose QuestionType.Description is "BSC Q", it parses an integer from characters 7 to 10 of the first option's text into op_id. It looks up the option with that ID into op_idText, then rewrites the matching DTO's text as "-- {question} {option} --". At the end it orders the collected PollDTOs by descending ID into semode and returns the ready ones in a SurveryListDTO. The empty-list branch reuses the name semode. A second method repeats the "BSC Q" rewrite directly on question.Text, again using op_id and op_idText.

Nothing here is functionally wrong. The problem is that result3, semode, op_id and op_idText hide intent. So I'll rename them: result3 becomes questionDtos, since it is the list of QuestionDTOs assigned to x.PollQuestions. semode becomes polls, because it is the ordered list of PollDTOs. op_id becomes linkedOptionId, since the number parsed from the option text refers to another option. op_idText becomes linkedOption, because it holds the option entity itself, not its text.

I'm keeping this to renames only. The block could be pulled into a helper, or the repeated Where(...).FirstOrDefault() could be tightened. The "BSC Q" logic is also duplicated between the two methods and could be shared. But merging them would change structure, and the two versions work on different shapes: one goes through question.QuestionType and question.Options, the other through question._type and question._options. Mixing a refactor into a naming pass would make review harder, so those ideas wait. The redundant filter on questionDtos by PollID, and the write-back through IndexOf, also stay as they are.

Edge cases come down to keeping every reference consistent. questionDtos is read in four places: the lookup by question.ID, the IndexOf write-back, the assignment to x.PollQuestions, and the Count == 0 check that falls back to TBL_CustomerPollAnswer. Each of these must use the new name. Both semode locals, in the main branch and in the else branch, become polls. They sit in separate scopes, so they don't clash. The Substring(7, 4) parse, the Convert.ToInt32 call, and the null check on the looked-up option must stay untouched. A typo here would only fail the build, not change behaviour silently.

The neighbouring poll-listing code has the same kind of naming. There, customer holds the current customer's answers, so I'll rename it customerAnswers. Its ListPoll temporary is returned right away, so it can go. Apart from dropping that temporary, that code stays the same, including the materialised ParticipationPollID list.

A test should pin the observable output before and after. For a poll with a "BSC Q" question whose first option text encodes a valid option ID at positions 7–10, the returned question text should be "-- {text} {option text} --", with newlines replaced by "-". That should hold in both the DTO path and the direct path. A poll with no active questions should still go through the customer-answer fallback. The returned Content should be null when no poll is Ready, and otherwise the ready polls ordered by descending ID.